The back office can list and delete members, but an admin cannot freeze a member, change their role, or reset a forgotten password without editing the database. Admins need all three from the member list. Frozen members must be unable to log in until their role is restored. A reset password must be one the member can actually log in with. The member pages, the access rules for visitors and members, and the order lists by state with their paging have little coverage. They should be exercised end to end so that regressions surface.

Today the member list page, Get_Users.aspx, shows each member along with a role drop-down named admin_ plus the user id. The detail window Users_info.aspx shows the email, and users_del.ashx removes a member. Nothing on the server accepts a role change or a password reset, so the drop-down has nothing to post to. I need two small handlers: one that sets adminid, and one that resets the password to 123456. Each returns "1" on success and "0" when the id matches no member, like the other ashx endpoints the tests already call.

I'm keeping them as two separate handlers rather than one handler with an action parameter. That follows the one-file-per-action pattern the site already uses (users_del, orders_del, orders_back, pay_del). Each begins with New PubLib().IsAdmin(), which is probably how the existing admin handlers guard themselves. Each checks Bll_Users.Exists before GetModel, loads the full model, changes one field and calls Update. For the role, I read adminid through GSRequest.GetInt with the model's current value as the default. A request without that field then leaves the role alone instead of setting it to 0, which is the admin level. The meanings I'm working from are -1 for frozen, 0 for admin and 10 for a normal member.

The reset has one pitfall. The stored password must be in the same form the login handler compares against. I'm storing the MD5 from FormsAuthentication.HashPasswordForStoringInConfigFile, lowercased, on the assumption that login.ashx hashes the same way. The test proves it by signing in with the new password instead of reading the column back. A freeze likewise only matters if login.ashx actually refuses adminid -1. The test posts a login for a frozen member and expects "0".

For the member test, I create a member with NewMember and give them an order with NewOrder. I check that the member appears in the list and that the detail window shows their email. Then I freeze them, check both the column and the selected option in that member's role select, and confirm the login fails. Next I restore them to 10, reset the password and sign in, then delete them. A small RoleSelect helper cuts the page down to that one member's select, so a "selected" attribute belonging to another member can't satisfy the assertion. The delete assertions expect the member's orders to be gone as well. Whether users_del.ashx already removes a member's orders still needs a look before I rely on that.

The second test covers who may see what. A visitor asking for Get_Users.aspx should land on the site root. A visitor posting to pay_del.ashx must leave the pay row in place. A signed-in member must not get the pending-orders admin view. They can open and void their own order, but not another member's. They also cannot undo their own void through orders_back.ashx. I assert these through the Deleted column rather than handler replies, since a rejected request may redirect instead of writing "0".

The third test fixes the state filters and the paging of Get_Orders_New.aspx. A paid order shows only under sty=2, and a completed one under sty=3. For voided orders under sty=5 I insert 11 so there are two pages. The newest must be on page 1 and the oldest only on page 2. The pager link must keep sty=5, so page 2 is still the voided list and not sty=4.